Converted files come out wrong. Several conversion choices write content in one format under another format's extension. The PDF choice writes ".DOC" files, text output lands in ".pdf", and PostScript is really MHTML. The EMF, EPUB, OpenXPS and TIFF choices get ".latex", ".TEX", ".XML" and ".ODT". The image choices swap their extensions, and the DOCM choice writes ODT. When the RTF step fails during message conversions, nothing tells the user. The MSG option box also replaces the message subject instead of setting the sender. Every choice should produce the named format under the matching extension, and failures should be reported.

The conversion routine branches on iSavingType. Each branch builds a path from folderPath, "\\output\\" and subject, loads the document with Aspose.Words and calls doc.Save with a SaveFormat. In several branches the path's extension and the SaveFormat do not match. Branch 0 saves SaveFormat.Pdf into ".DOC". Branch 3 saves SaveFormat.Text into ".pdf". Branch 2 names the file ".MHTML" but saves SaveFormat.Html. Branch 9 names it ".PS" and saves Mhtml. Branches 10, 11, 12 and 17 save Emf, Epub, OpenXps and Tiff, but under ".latex", ".TEX", ".XML" and ".ODT". It looks as if the extensions and formats were shifted against each other at some point and the errors spread down the chain.

The fix is to make each branch consistent, and the branch number and the saved format are the anchors. For most branches the SaveFormat already matches the user's choice, so I correct the path: ".pdf" for 0, ".txt" for 3, ".emf", ".epub", ".oxps" and ".tiff" for 10, 11, 12 and 17. For 2 and 9 the extension is right and the format is wrong, so they get SaveFormat.Mhtml and SaveFormat.Ps. I keep the existing extension casing, such as ".MHTML" and ".PS", rather than normalising every branch, to avoid needless churn in outputs people may already expect.

The image branches 13 to 16 share a pattern. The path is built, and when doc.PageCount > 1 a per-page path is taken instead. The single-page extensions are ".png", ".jpeg", ".jpg" and ".gif", which are out of order. They become ".jpeg", ".gif", ".bmp" and ".png" respectively. I still need to check the multi-page body of each branch. Both the per-page file names and the image save format must agree with the new single-page extension, so that a branch writes one image type whatever the page count. The DOCM branch builds OoxmlSaveOptions with strict compliance but sets SaveFormat.Odt, and its fallback also saves Odt. Both become SaveFormat.Docm.

The message paths, for MSG and the other RTF-based outputs, save an intermediate RTF inside a bare catch { }. When that fails, the File.Exists(path) check quietly skips the document and the user sees nothing. I replace those catches with TopMostMessageBox.Show(ex.Message, strCaption), and do the same in the other conversion loops, so a failure is reported per document. In the MSG branch, msg.Subject = optionTextBox.Text overwrites the subject, even with an empty box. The option is meant to be the sender. So I set msg.SenderEmailAddress only when the text is non-empty, and the subject stays as the document's.

One edge case is the newly reported errors. A bad output folder now produces one message box per document instead of silence. That is intended, but it means tests that count messages must expect one per failed document. The inner catch { } around the body loading in the MSG branch stays as it is, since I'm only addressing the RTF save failures.

Tests should fix each choice to both an extension and the file's leading content. That means "%PDF" for 0, "From:" for MHTML, "%!PS" for PostScript, "II*" for TIFF and "PK" for DOCM. The image test becomes a theory over 13 to 16. It checks the magic bytes of the single-page file and of each per-page file, and checks that no unnumbered file is left for the multi-page document. The MSG test sets the option box to an address. It then asserts that the subject is still "Report", the sender email is that address, and the RTF body holds the text.